Across the codebase, battle-phase checks compare BattleController.Phase against several unrelated phase enums and raw ints. In the buff-detail button, the pointer handlers test against BattleController.BATTLE_PHASE.kInGame. These checks should move to one shared phase type so the comparisons agree and build consistently.

Right now OnPointerDown, OnPointerUp and OnPointerExit in UIBufDetailButton only act (OnPress or OnRelease) when BattleController.Phase is strictly greater than BattleController.BATTLE_PHASE.kInGame. The comment says input is taken only after kInGame. Other files compare the same Phase property against FSMStatePhase ints, BattleController.BattlePhase values and ClientGameDefine.CombatPhase. Those are all being moved onto a single BattlePhase enum, so this nested enum reference has to go too. Phase is probably now typed as BattlePhase, in which case the old comparison would stop compiling.

The closest match to "in game" in the shared enum seems to be BattlePhase.Start, because MapNavTile uses Start where GAME_INIT_OK used to be. I keep the strict greater-than in all three handlers so they stay symmetric, and a press always gets its matching release. What still needs checking is whether "greater than Start" covers exactly the phases where kInGame allowed input, given that Battle and End come after Start. A test should confirm that presses are ignored at Start and accepted in the phases after it.